The start-up and login tests build the main window without ever showing it, so they do not run it the way Main does. Its list views have no handles, which probably explains the stray debug output left in the trainee test. Several behaviours are also untested or checked loosely: saving versus leaving the configuration page, the update and web-link menu items in both editions, and the real Exit shutdown, which ends the process and writes the settings. Leftover state between tests, such as the stop-process flag and the loaded config row, can leak into later tests. The tests should cover all of this reliably.

Every test here creates the window with a bare `new Form1()` and never shows it. `ListView` and similar controls only act like their real selves once they have a handle. In the trainee test there is a `Console.WriteLine` of the client list's selection. I want one small `Start()` helper that creates the window and calls `Show()`, the way Main does, and I'll use it in every test. Once the lists behave, that debug line goes.

Shared static state is the next problem. `Form1.bStopProcess` is true by default, and closing the window with it set runs the shutdown, which kills the process. Only the exit test turned it off, in its own try/finally. I'll clear it in the constructor for every test and restore it in `Dispose`, so disposing any window is harmless. `Form1.ST` keeps the previous config row when a fresh database has none, so I'll reset it to a new `stConfig(0)` as well. The training tests do the same.

The lookup helpers are too narrow. `Find` only searches the control tree, but some things are fields rather than child controls. `Field` only looks at the concrete type, so anything declared on a base page class is missed. I'll make `Find` fall back to `Field`, make `Field` walk `BaseType`, and have it assert with the same "not on" message when nothing is found.

The existing assertions need tightening. Before login, I'll check that the menu strip holds three items (Mode, Languages, Help) and that the toolbar carries the `ID_STRING65` text. After login, I'll check `LeftPanel.Visible` instead of the `bLeftBar` flag, and label each assertion so a failure names what broke. The configuration test pressed `ID_DONTSAVE` and then expected the row to be stored. I'll switch it to `ID_SAVE` and add a case that leaves an edit with `ID_GO_BACK` and expects the old site name when the page reopens. After re-enabling the menu, the first menu item must be visible again. My `EndEdit` fakes a label edit through `OnAfterLabelEdit`, but the real list also commits the text unless the edit is cancelled, so I'll apply the label when `CancelEdit` is false.

Some features have no coverage at all. For Read Update, I'll first click with no `aws.exe` in the working folder and expect no message box. Then I'll copy the updater in, click once as pro and once as home, and expect two log lines ending in the two product names. For the web links, I'll put a scripted `xdg-open` at the front of `PATH` that appends its argument to a file, store site, manual and disclaimer addresses, and click WebSite, Help and Disclaimer. Only the site and manual should appear, because the disclaimer belongs to the home edition. I'll wait a little past the expected lines so that a late third entry would still be caught.

The true Exit path can't run inside the test host, because the shutdown ends the process. I'll compile a tiny program against the main executable that shows the window, prints `bStopProcess`, switches to French and sends `ID_EXIT`, then run it under mono with `MONO_PATH` set. The test should pin down that the flag was true at start, that "still running" never prints, that the exit code is nonzero, and that the saved config now says French. The existing second-close test stays, with its own flag handling dropped.